The local flag that tracks whether the Shift+0 IME hotkey entry already exists is misspelled as `blShit0Settinged`. It appears in both hotkey-registration routines in the FenviVex code. Besides being unprofessional in a codebase others read and search, the misspelling makes the flag's purpose harder to grasp and harder to find when grepping for "Shift". Please rename it so it correctly reflects the Shift+0 hotkey it tracks, everywhere it appears, including the trailing comment that refers to it. Runtime behavior must stay exactly the same.

Two methods in the file share the same pattern. Each sets up `hotKeyModifiers` and `hotVirtualKey` ("30000000", meaning virtual key 0x30, the 0 key) along with a few booleans. It then walks the hotkey subkeys in the registry. When a subkey's "Virtual Key" matches, it uses the flag to make sure only the first match is claimed: that match gets its "Target IME" rewritten and `LoadKeyboardLayout` is called. If no match turned up, it creates a new subkey with the next hex ID. The flag carrying that "already handled Shift+0" state is named `blShit0Settinged`, which is a typo for Shift.

The fix is a pure rename to `blShift0Settinged`. I am keeping the odd "Settinged" suffix on purpose. It matches the sibling `blHotKeySettinged`, so keeping it preserves the local naming convention and keeps the change narrowly scoped to the typo. Renaming every flag to something more idiomatic would be a larger cosmetic change and would invite review noise. A shared helper to remove the duplication between the two methods is also tempting, but that is a separate refactor.

In each method the flag has four uses: the declaration, the guard inside the loop, the assignment inside the loop, and the check after the loop. The second method also mentions the name in the closing-brace comment `//if blShit0Settinged`, and that comment must be updated too so a search finds nothing stale. The variable is a local in each method, so nothing outside them can depend on its name, and no other file needs touching. I should still search the whole project for "Shit0" in case the name appears in comments or logs elsewhere.

Behavior is unchanged. The `== false` checks, the ordering of `SetValue` and `LoadKeyboardLayout`, and the new-subkey creation all stay as they are. No new test is strictly needed. The meaningful check is that the project compiles, which proves every reference was renamed consistently. An existing test or manual run of the hotkey setup should still produce exactly one Shift+0 entry targeting the IME.